Loading a saved data store reads back every type the file names. Files are sometimes copied in from the shared legacy store, so a file holding anything besides data store contents should fail to load rather than be read. Real data stores must still load, including those written by earlier or later builds whose assembly versions differ.

Right now the load path creates a plain BinaryFormatter, opens mFilePath for reading and deserializes it. Nothing limits which types the formatter builds, so whatever the file names gets created. A data store only ever holds a DORREZODataStore, a List<LabQuest> (whose backing storage is a LabQuest[]), LabQuest itself and System.Windows.Rect. So I'll give the formatter a private SerializationBinder that maps only those types and throws a SerializationException for anything else. The try block around the read probably already turns a failed deserialization into a failed load, but I still need to check that it catches SerializationException and reports it sensibly.

Comparing exact assembly-qualified names would reject files from other builds, because the version number appears both in assemblyName and inside the generic argument of List<LabQuest>'s type name. So I compare the assembly's simple name via AssemblyName and compare full type names after removing every ", Version=..." segment with a regex that stops at a comma or closing bracket. Culture and public key token stay in the comparison, which is fine because those don't change between our builds. Tests should cover three things: a store written under a different assembly version still loads, nested generic names still match, and a file containing an unexpected type fails with the "is not part of a data store" message.